The menu item property that holds pictogram images is misspelled as "PicrogramsImageSource". The typo is spread across the model, the menu views and their bindings. It makes the code harder to search and read, and it invites new string bindings that use the wrong name. The property should be spelled correctly everywhere, and pictograms should keep displaying exactly as before.

In this view, the horizontal pictogram strip binds its BindableLayout.ItemsSourceProperty and its IsVisible to the string path "PicrogramsImageSource". IsVisible goes through the VisibleIfAny converter. The model exposes the property under that misspelled name and fills it from Pictograms. String paths are not checked at compile time. So if I rename the property on MenuItem and miss a string binding here, the failure is silent: the strip gets no items, and the visibility converter probably receives null, so the pictograms just disappear.

I am renaming the property itself, not adding a correctly spelled alias. An alias would leave two names for the same thing. I update the model, the nameof-based binding list in the other view, the comment, and both string paths here. The nameof uses will break the build if I miss one, but the strings will not. I will search the whole project, including any XAML, for the old spelling. A test should check that an item with pictograms shows the strip with the right images, and that an item with null Pictograms hides it.